Settings keys have to be valid XML element names today. Keys such as "1", "9abc", "a b", "usb\vid" or "R&D" cannot be written. Reading them logs an XPath error and returns the default, and deleting them does nothing. A key that is a valid name but contains an escape-like pattern such as "a_x0041_b" is also at risk. Callers should be able to use any string as a key and get it back exactly: from single-value reads, section dictionaries (both directions), deletes and the read-only config reader. Plain keys should still appear in the file as readable elements.

Right now every key is spliced straight into an XPath of the form "/IniConfig/" + section + "/" + key. The same happens in getXmlNodeValue, setXmlNodeValue and DeleteKey, and the same raw string goes to CreateNode as the element name. A key that is not a legal name breaks the XPath or the node creation. The failure is caught and logged, so the caller just sees the default or a silent no-op. Going the other way, ReadSection and the flipped variant hand back childNode.Name as it is, so any escaping I add would leak out to callers unless those reads undo it.

I'll put the mapping in one internal static helper, KeyToName, and use it wherever a key becomes a name. Names read back go through XmlConvert.DecodeName. Keeping keys as element names, rather than moving them into an attribute, keeps the file format unchanged, so existing files still read the same. I don't want to encode every key blindly, because the plain case should stay plain and a check like "<plain>v-plain</plain>" should still hold. The subtle case is a key that is already a valid NCName but that DecodeName would rewrite, like "a_x0041_b". Stored raw, it would read back as something else. So the helper returns the key unchanged only when VerifyNCName accepts it and decoding it gives the same string. Otherwise it uses EncodeLocalName, which also covers colons. Section names stay unencoded and still have to be valid element names, and I'll update the doc comment to say so. One side effect is probably worth a look: an existing file whose element names happen to contain _xHHHH_ sequences will now read back decoded.

The read-only companion class has its own getXmlNodeValue, and it needs the same helper so both classes agree. Its section readers need DecodeName too. While I'm there, its ReadSection family selects "/" + section from the root node, which is an absolute path and only matches the root element itself. That should be a relative path so it finds the section elements.

Tests should write a mix of keys ("1", "9abc", "a b", "usb\vid", "R&D", "plain", "a_x0041_b"), save, reload, and check that each value reads back. They should check that ReadSection's keys come back equal and in order, that the flipped map returns the original key, that DeleteKey removes "R&D", and that the read-only reader sees the same keys. Since the library holds process-wide state, the test assembly should run its tests serially.